The test fixtures set up enemies in several places by hand: creating the prefab, tagging it "AI", and wiring the script's bullet, shot effect, explosion effect, two gun points and bullet speed. EnemyTests and the level fixtures each repeat this. I want a single shared way to build a tagged, armed enemy, so the copies can't drift apart.

Today EnemyTests.Root calls EngineHost.CreatePrefab and sets the tag to "AI" itself. Its Add<T> fills an AI_ActionsScript through LevelScene.Fill, then assigns _goBulletPrefab, _bulletShot, _DroneExplossion, two GunPoint transforms (Gun1, Gun2) and pmfBulletSpeed of 10. LevelScene repeats the same tagging in Soldier, Drone and Guard, and repeats the same weapon wiring in Drone for DroneScript. If one copy changes, the others can silently disagree.

I'll put both steps in LevelScene as static helpers. One creates and tags a prefab, and the other arms any AI_ActionsScript subtype with a given bullet and effect. EnemyTests' Root and Add then just delegate, passing its own Bullet and Fx. Drone keeps only its drone-specific fields, such as path curves, speed and shoot delay. Its doc comment drops the gun-point mention because that now lives with the helper. Behaviour should stay identical, so the existing enemy and drone tests are what confirm it. They should still see the "AI" tag, both gun points and the same bullet speed.